The surface-curvature array wrapper returns wrong element addresses from its indexer, First and Last (both the const and non-const paths). It reads the element buffer at offset 4 of the native array as a full native pointer. The layout stores a 32-bit value there, with the count at offset 8, so on a 64-bit process the read spills into the count and the results are garbage. All accessors should resolve real ON_SurfaceCurvature elements the same way the texture-coordinate, mapping-ref and mesh-face arrays do.

Separately, an owning wrapper needs a reliable way to release its native array exactly once.

Every accessor in this wrapper builds an element address the same way. It reads the count as an int at offset 8 of `cptr` (or `pThis`/`thisptr`) and the buffer base at offset 4. The base is read by dereferencing offset 4 as a `System.Byte**` or `ON_SurfaceCurvature**`. The element address is then base + index*16 for the indexer, base itself for First, and base + count*16 − 16 for Last. The count and bounds logic is fine. The base read is not: a native pointer dereference at offset 4 takes pointer-size bytes, so on 64-bit it overlaps the count at offset 8. That contradicts the fixed 4/8 layout the rest of the code relies on.

The layout is the real constraint. The vtable slot at 0, the buffer at 4 and the count at 8 leave room for only 32 bits in the buffer field. The mesh-face struct elsewhere now declares the buffer as an `int vector_h` plus a property that resolves it through `Handles.Ptr`. The texture-coordinate and mapping-ref arrays read offset 4 as an `int` and resolve it the same way. So I'll do the same here: read `*(int*)(... + 4)`, resolve it with `Handles.Ptr<System.Byte>` or `Handles.Ptr<ON_SurfaceCurvature>`, then apply the unchanged index*16 arithmetic. One option the code suggests is to widen the field and shift the count offset, but that breaks the shared layout every array wrapper depends on. The other is to cast the int straight to a pointer, which the mapping-ref array used to do, and that only works if the handle happens to be an address. Going through the handle table keeps all the wrappers consistent.

The arithmetic must stay exactly as it is. The indexer still rejects index < 0 and index ≥ count. First and Last still return null when count ≤ 0. Last still offsets by count*16 − 16. The existing null checks on the result stay after resolution, so a handle that resolves to null still yields null where no offset is added (First, or index 0) rather than a wrapper around a bad address. The stride of 16 is untouched.

For teardown, I want one place that frees the native array when the wrapper owns it. It runs only when `m_ptr` is non-null, `m_bDoDelete` is set and `Module1.g_InShutDown` is false. It calls `Module1.ON_SimpleArray_Destroy` and then `Module1.delete`. Afterwards it always clears `m_bDoDelete`, `m_ptr` and `m_cptr`, so a second call does nothing. A small companion calls it and then `GC.SuppressFinalize(this)` for the explicit-dispose path. Skipping the free during shutdown avoids touching native state that may already be gone. Clearing the fields unconditionally also detaches non-owning views. Both helpers are private, so the existing Dispose and finalizer paths still need a look to make sure they route through them rather than duplicating the logic.

The same handle-based read goes into the texture-coordinate array (stride 176), the mapping-ref array (stride 32) and the mesh-face struct. Any other array wrapper that still reads offset 4 as a pointer probably needs the same treatment.

A test should build a surface-curvature array with three elements and check several things:
- The indexer returns base + index*16 for valid indices and null for −1 and for index equal to count.
- First returns the base.
- Last returns base + 32.
- An empty array gives null for First and Last.
- On the teardown side, disposing an owning wrapper twice frees once.
- A non-owning view never calls the destroy routine.